The B2C order lists in Vt_B2C_OrderService have no tests. These are the processing, resource, OP-processing, query, disposal and complete lists, plus the field and traveller-name query and the delivery-state text. Nothing pins down which order sources, operate states and product types each list admits. Nothing checks that rows come newest first and carry the product name from the order's level-one detail. Nothing checks that an employee's taken orders are split by taken state and cached per page. I want this behaviour pinned by tests against the in-memory store, so the lists stay correct as the service is reworked.

Each of these lists is a filter over VT_Orders. Most also join to the order's valid level-one VT_OrdersDetail and on to Hot_Information for the product name and leave date. The differences between lists come down to which sources, operate states and product types they admit. To keep the tests short I want a helper, Booked. It stores an order built by the existing Order helper, sets its CreateDate to a day offset and an OrderState, and adds a matching level-one valid detail and a Hot_Information row named "线路" plus the code. That needs OrderState to exist on VT_Orders as a non-null int column. It also needs the shared join to be written once, which is why a product-list query on VTOrdersService goes alongside: it filters by source, optional operate state and optional product type, orders by CreateDate descending, and keeps one row per order code.

The first test spreads orders over sources 1, 2, 3 and 5, operate states 0, 201, 503 and 102, and product types 1 and 2. O6 is stored with no detail at all. The processing list must return O2 then O1, newest first, with "线路O2" as the first ProduceName. So source 3, state 201, source 5 and the detail-less order all drop out. The resource list must return only O5, the source-5 order with OrderState 2. The query list must return O5, O4, O2, O1, so source 3 is excluded and an order without a product detail never appears. The second query list is different: it must include O6 and exclude O3 and O5. Its order is not asserted, so I sort the codes descending before comparing and do not fix one by accident.

The second test covers orders taken by an employee through VT_Orders_Get. O1 and O3 are taken in state 1 with operate state 101, and O2 in state 0 with 103. The disposal list must give only O1, so the source-3 order is filtered out even though it was taken. The complete list must give O2. A random employee must get nothing. I build the service directly here rather than through Get, matching how the cached behaviour would be seen across instances.

Caching is the subtle edge. After a second take record for O2 is stored, a fresh service asking for the same page, size and employee must still return just O1. That shows the result is cached under a key that includes those arguments. Asking with page size 5 must miss the cache and return two rows. A plain no-expiry overload of SetCache in the cache helper makes this straightforward.

The third test pins QueryList. A ProductType parameter of 2, together with an OrderSource of -1, over sources 1 and 2 must return only O2. So -1 probably means "any source" and must not be applied literally. An empty parameter array with a model whose TravellerName is "张三" must find O2 through VT_Traveller. The OP processing list must return O1, the operate-state 104, product-type 1 order, and not O2.

Finally, GetDeliveryState is static. It must contain "未配送" for 1, "已配送" for 2 and "无配送" for null. Those values match the new delivery enum, so I assert containment rather than exact markup, leaving any HTML wrapping free to change.